Every time a candle info menu item is created, another handler for the settings-applied notification gets attached. Saved values are then reapplied to the chart several times per settings change, and old menu items stay alive. Reapplying should happen once per settings change.

The constructor of the menu item hooks Click and then subscribes on_applied to the static ModuleHost.SettingsApplied event, with no guard. That subscription is there so the saved value reaches the chart even if the menu is never opened. Because the event is static and each construction adds a handler, every menu item ever built stays subscribed. One settings change then triggers on_applied once per instance, and the static event keeps each instance reachable. A flag in the instance field HasChecked would not help, since each new object starts fresh. So I use a private static bool, _appliedHooked, to record that the subscription exists, and subscribe only when it is false.

One thing still needs a look. After this, only the first instance's on_applied runs. I need to confirm that on_applied does not rely on per-instance state such as _period, or that the first instance is the one that should act. The flag is not locked, which is probably fine if construction only happens on the UI thread. A test should build several menu items, raise SettingsApplied once, and check that the value is reapplied exactly once.